The startup check that verifies required data files and DLLs exist uses a boolean whose name says the opposite of what it holds: it is true while everything is present and goes false when something is missing, and a comment has to apologise for this. Anyone reading or extending the check can easily invert the logic by mistake. The variable should read naturally so the check needs no caveat. Separately, the thread-exception handler keeps a needless local before logging. Behaviour must stay exactly the same: the same files checked, the same message box, the same abort, the same logging.

Right now the startup routine sets a local boolean called missingFiles to true. It then runs a series of File.Exists checks against zzEPGMainForm.zzEPGdirectory. There are five data files under Data: channels.xml, filters.xml or programFilters.xml counting as one requirement, EPG.xml, EPGUpdate.xml and zzepg.xml. There are also seven DLLs in the program directory. Each failing check sets the flag to false, and when the flag ends up false the code shows the Hungarian "Valami hiányzik" message box and returns. So the logic is correct, but the name is backwards. "if (!missingFiles)" reads as "if nothing is missing", yet that is exactly the branch that aborts startup. The comment above the declaration exists only to warn about this.

The cause is just a naming mismatch, not a logic bug. I see two ways to fix it. I could keep the name missingFiles and flip its meaning: start at false, set it to true on each miss, and abort on "if (missingFiles)". Or I could keep the current polarity and rename the variable to allFilesPresent. I prefer the rename. It touches only identifiers and keeps every assignment value and the condition's sense exactly as they are. That makes it trivial to confirm that nothing in behaviour changes. Flipping the meaning would require editing every assignment and the condition together, and one slip would abort startup when all files are present, or let it continue when they are not. With the new name, "if (!allFilesPresent)" reads correctly as it stands.

The explanatory comment no longer needs its "despite its name" apology. I'll reduce it to a short statement that any missing file clears the flag and startup aborts only when the flag ends up false. The comment about filters.xml and programFilters.xml stays. That condition is still an AND of two negated File.Exists calls, so the requirement fails only when both files are absent, and I leave it untouched. The message text, its caption, MessageBoxButtons.OK, MessageBoxIcon.Hand and the return all stay as they are.

In Application_ThreadException, a local named ex just holds e.Exception before it is passed to Utils.logException with true. I'll pass e.Exception directly. The call and its arguments stay identical, so the logging behaviour does not change.

The variable is a local inside this method, so renaming it does not affect any other code. I still need to make sure I replace every occurrence within the method. If I miss one, the compiler will report the old name as undefined, which acts as a built-in safety net. No other file should need changes.

For tests, the key point is that behaviour is unchanged. With every listed file present, startup should continue past the check. Removing any one DLL, or any one of the single data files, should bring up the message box and stop startup. For the filter files, startup should continue when only filters.xml is present and when only programFilters.xml is present, and it should abort only when both are absent. An unhandled UI-thread exception should still reach Utils.logException with the same exception object and the flag set to true.